Opening the classmates list does nothing, because Show and FreshClassmates are empty. The panel should show the current class's classmates a page at a time. It should also show a page counter like "1/N", and empty slots should be hidden so that players can browse classmates and open one.

Right now Show() and FreshClassmates() in ClassmateRootActive have empty bodies. The panel never reads world data and never fills its slots. ShowCor exists, but nothing starts it. Classmates are the first classmate_count entries of worldData.personDatas, so one page covers classmateSingleActives.Length consecutive entries. In Show I fetch worldData from the GameManager singleton. I compute max_pages as a ceiling division over the slot count, so a partial last page still counts as a page. Then I stop any running coroutines before starting ShowCor, so reopening the panel never leaves two animations fighting.

FreshClassmates writes "number+1/max_pages" and fills each slot at index number*Length+i. A slot is shown only while that index is below classmate_count. The rest are closed, so the last page doesn't show instructors or stale people. Edge case: with zero classmates the counter reads "1/0". A test should check the first name, the "1/pages" counter, and what Next does: the name on the second page and the count of active slots there. It should also confirm that clicking a slot opens that person.